The options dialog (Extras > Optionen) has no automated tests. Adding, renaming, moving and removing categories, cancelling, and OK without changes should all be covered through the real forms. That way, regressions in how edits reach the main window get caught.

The shared test helper module holds a queue of scripted dialog answers, `Antworten`, but keeps it private. It has helpers like `Enter` that raise protected events through `Ereignis`, but none for a plain click. The options tests need both. Selecting an entry in `lstKateg` or `lstUntKat` only refreshes the dependent state when the list's click handler runs, so setting `SelectedIndex` is probably not enough. A small `Klick` helper that calls `OnClick` through the same reflection route as `Enter` fits better than hand-calling handlers on the form.

Making `Antworten` friend-visible lets tests inspect or reset it. More importantly, the `FensterTest` cleanup should clear it. Otherwise an answer queued by `Antworte(DialogResult.Yes)` that is never used, for example because OK without changes asks nothing, leaks into the next test and answers some unrelated message box. The tests should pin down the resulting category names in `KategEin` and `TempKategAusVar`, the save message, and that OK without changes adds no message.